The GISNetwork project does not build. The default state transition handler refers to the settings model and visual dictionary interfaces under the StateTransitions namespace, but the compiler cannot resolve them there. Nearby GISNetwork code also has type names, such as the connection and comment types, that the compiler cannot resolve to a single type. I want the project to compile again with no change in behaviour. Each reference should point at the type that is actually meant, so the handler can still be built and wired up as before. Until this is fixed, nothing downstream of GISNetwork can be built or tested.

The handler `DefaultStateTransitionHandler` stores a settings model and a visual dictionary in two readonly fields, `_settingsModel` and `_visualDictionary`. It takes both through its long constructor, along with the model, canvas, cluster engine, strategy provider, presentation, state and resource services, zoom-to-fit strategy and network durable id. Every type in that file is written fully qualified with `global::`. That means nothing about these two references depends on using directives. The handler names them as `global::Velroren.Production.Engineering.GISNetwork.StateTransitions.ISettingsModel` and `...StateTransitions.IVisualDictionary`.

The cause of the build failure is most likely that these two interfaces do not live in the StateTransitions namespace. They probably sit one level up, in `Velroren.Production.Engineering.GISNetwork`. A `global::`-qualified path that names the wrong namespace cannot be resolved. The fix is to point both the field types and the matching constructor parameters at `GISNetwork.ISettingsModel` and `GISNetwork.IVisualDictionary`. I keep the fully qualified `global::` style the file already uses rather than adding a using directive, so the file stays consistent. `IVisualizationStrategyProvider` keeps its StateTransitions path, which suggests that one is correctly placed. I should still confirm where the settings model and visual dictionary interfaces are declared before relying on the new paths.

The other option would be to move or duplicate the interfaces into StateTransitions to match this file. That would spread the breakage to every other user of those types and risk leaving two versions. Correcting the references is the smaller change. The same idea applies to the neighbouring files in GISNetwork. `IConnection` and `IComment` in `CheckoutConnections`, `CheckoutComments` and the `StyleConnection` methods can apparently resolve to more than one type. So I qualify them as `Velroren.Production.Common.Visualization.Model.IConnection` and `IComment`, and `Comment` as `Model.StandardDomain.Comment`. This is the narrowest way to remove the ambiguity without reordering usings across files. One file also needs `Velroren.Production.Engineering.Views.WorkspaceTabs` imported. The managers file has a `Model.Infrastructure.Constants` using I plan to remove, probably because it is unused or feeds an ambiguity. Other files likely need similar fixes, and the full build will tell me which.

For edge cases, the constructor's parameter order and count must stay exactly as they are. Only the type namespaces change, so anything that constructs the handler by position or through dependency injection keeps working. I need to check that the interface in GISNetwork is the same contract callers already pass in. If a caller was supplying an object typed to a different `ISettingsModel` or `IVisualDictionary`, it will now fail to compile or to resolve at runtime, and that needs a look at each registration site. The body of the constructor, which assigns `_model`, `_canvas` and the rest, stays unchanged.

A test should pin down that the project compiles cleanly. It should also check that `DefaultStateTransitionHandler` can be built with real or mocked `GISNetwork.ISettingsModel` and `GISNetwork.IVisualDictionary` instances and keeps them. It is worth resolving the handler through the container as it is configured in the application, to catch any registration still bound to the wrong type. For the connection styling, a check that `StyleConnection` still sets `IsDashed` or `Color` on a visualization-model connection confirms the qualified types behave as before.